Many source files across the solution carry using directives that nothing in them references. The Bitget exchange file is one of them. This clutters the headers and hides real dependencies, and it probably triggers analyzer warnings. The unused imports should be cleaned out without changing any behavior.

In this Bitget exchange file, two namespace imports look unused: TradeApp.Core.Services.LogService.Writers and TradeApp.Utils.Extensions. Every other import here appears to be needed, including TradeApp.Core.Interfaces, the Braroro namespaces and TradeApp.Windows.Chart.Settings. Removing an import only changes how names resolve, so the real risk is an extension method. If something in the file calls an extension method that lives in TradeApp.Utils.Extensions, the call stops resolving, or it quietly binds to another overload. I need to check the file's call sites before dropping that import.

The same cleanup applies to many other files. Some of them import TradeApp.Core.ProgramCore as if it were a namespace, and those imports should become using static, because ProgramCore is evidently a type whose members are used directly. There is no runtime test for this. The check is that the whole solution still builds cleanly and that no overload resolution changes.